The guild shop test only checks that the skill tab shows the skill page. It never checks that the shop page is hidden while skills are shown, or that switching back to the shop tab restores the shop page and hides the skill page. A regression in tab switching could go unnoticed, for example both pages visible at once.

The test opens MyGuildPanel, goes to the guild shop, clicks switchBtns/skillBtn, and checks the skill page's text and the exchange request/ack round trip. It asserts nothing about the other page. If the tab logic stopped deactivating GuildShopPanel/shopPanel, the two pages would stack and the test would still pass. I want the test to cover the exclusivity in both directions.

Right after the skill tab opens, I'll assert that shopPanel is not activeInHierarchy, with a short comment that the skill page replaces the shop page. After the ack updates the level label, I'll click switchBtns/shopBtn. Then I'll assert that shopPanel is active and skillPanel is inactive. The panel switch may only apply on a later frame, so I'll advance the host with Frames(2) before checking rather than assert straight away. I'm using activeInHierarchy, not a local active flag, so a parent being hidden also counts. The closing clicks stay as they are.